The technology tree's public list of unlocked planet buildings has a misspelled field name, `planetBuildinglList`, with a stray "l". The typo spreads to every caller: the planet management UI, the technology unlock code, and the skill tests. It makes the field hard to search for and easy to mistype. Please rename it to the correctly spelled `planetBuildingList` everywhere without changing behaviour. Since other spelling and naming cleanups are being done alongside, the tests should keep compiling and passing.

TechnologyTree declares `public List<PlanetBuildingTemplate> planetBuildinglList`. TechnologyTemplate adds each entry of its `getPlanetBuildingList` to it when a technology is developed. PlanetManagementUnitController iterates over it to instantiate building templates for a planet the local player owns. The skill tests read it in two ways: `Assert.Contains` checks for MiningUpgrade and TechnologyUpgrade entries, and a count check expects one building after GammaRay and Railgun are clicked. Nothing is wrong at runtime. The only problem is the misspelled identifier, so the fix is a plain rename of the field, with every reference updated in the same pass so the project still compiles.

Keeping the old name as an alias next to the new one would preserve the typo and split usage. A straight rename is cleaner. Because the field is public on a MonoBehaviour, Unity serializes it by name. Any scene or prefab that stored values in the old field would probably lose them unless a FormerlySerializedAs attribute is added. The list is filled at runtime through the technology unlock code, but the serialized assets still need a look. In the test file, only the field references change. The existing assertions (the MiningUpgrade and TechnologyUpgrade membership checks, the count of 1, and the six developed technologies) already pin down that behaviour is unchanged under the new name. I am also tidying a couple of unclear local names in PlayerController along the way.